The level HUD script has unclear names: a misspelled sound field (blostSound), throwaway font and size temporaries (fonttemp, x_temp, xx), and a blast object called mPrefab even though it is a spawned instance. Similar clutter appears in the other UI and button scripts. The goal is a readability cleanup with identical in-game behaviour: the same font, the same width-scaled text size, the same sound, and the blast still appears where the tractor was.

In Start, LevelComponents loads the "erasbd" font into fonttemp. It computes 0.018f*Screen.width into a float, x_temp, then casts that into an int, xx, and applies the font and xx to scoreText and levelTxt. It also stores the AudioSource in a field named blostSound. When the tractor loses power, it plays that sound, instantiates "TractorBlast" into mPrefab, moves it to the tractor's position and destroys the tractor. None of these names says what the value is. I'll rename them to blastSound, font, fontSize and blast, and fold the float and the cast into one expression, (int)(0.018f*Screen.width). The float is truncated the same way, so the existing comment (1280 px gives 23) still holds.

I'm renaming rather than restructuring. For example, I'm not caching the result of GameObject.Find("tractor") even though it is called twice, because that would go beyond a pure rename. The order stays as it is: the blast is positioned before Destroy runs, as the comment requires. blostSound is a private field, so renaming it probably touches no other script, but I'll search the project to confirm. The sibling button scripts get the same treatment: they drop the BUTTON_NAME field and pass guiTexture.name straight to PressedButton. Behaviour shouldn't change, so the check is that font sizes match the old values at a few screen widths and that the blast sound and effect still fire on power loss.